The order of categories in the attribute property grid is set by bare integers on every LocalizableCategory attribute, spread over many attribute-set classes. LED, picture and text all carry 11, the two state categories 10, instrument 100, scale 60, range 70 and numeric 80. Nothing records what these numbers mean or how they relate, so changing the order means finding and editing every copy. A missed copy leaves the grid inconsistent. I want category ordering defined once, with a clear name per category, so the order is easy to read and adjust and cannot drift between classes.

Each property that should appear under a category in the property grid gets a LocalizableCategory attribute. It takes a resource key, the resource namespace, the assembly name and an integer that sets the category's position. In the attribute-set file I am working on, the LED form, both picture properties (PictureStyle and the picture alignment) and both text properties (alignment and font) pass 11. The multistate LED states and the picture states pass 10. Other files repeat the same pattern with 100 for CATEGORY_INSTRUMENT, 60 for scale, 70 for range and 80 for numeric.

The trouble is duplication with no meaning attached. CATEGORY_INSTRUMENT alone appears on many properties across several classes, each with its own literal 100. If one is edited and another forgotten, that category gets two different sort values depending on which class is shown. The shared 11 for LED, picture and text also hides intent: it does not say whether these categories should tie or whether they just never appear together. The number carries no name.

I will move every category position into named constants on a shared constants class, one per category role: LED, states, picture, text, instrument, scale, range and numeric. Attribute arguments must be compile-time constants, so const fields work where a static readonly value or a lookup would not. I choose one constant per category over one per numeric value. Picture, text and LED then stay independent, and each can later be moved without touching the others, even though they share a value today. The two state categories, multistate LED states and picture states, play the same role, so they share one states constant. The numeric attribute in another file passes properties.nameSpace and properties.assembly instead of literal strings. I will leave those as they are and replace only the sort number, so the change stays narrow.

Every place must be covered. That includes the properties in this file, the instrument-level properties (name, type, visible, signal name, unit, font size, color, vertical flag), the range and scale sub-sets, and the numeric sub-set. The scale usage spells out torneTec.Visualization.PropertyGrid.LocalizableCategory in full. The constants class therefore has to be reachable from the torneTec.AttributeManagement namespace, and I need to check it does not clash with another type named Constants already in scope there. After the swap I will search for any LocalizableCategory call that still ends in a numeric literal, probably in other attribute-set classes beyond the ones I am editing.

The constants should keep the current numbers: 10 for states, 11 for LED, picture and text, 60 scale, 70 range, 80 numeric and 100 instrument. That way the grid order does not change as a side effect. I also have to keep SortOrder, which orders properties within a category, separate from category sort order. Only the fourth argument of LocalizableCategory is in scope here. The SortOrder values such as 19, 10, 5, 17 and 16 stay as literals.

A test should show the refactor has no visible effect. For each attribute-set type, it should collect the category and its sort value through reflection over the LocalizableCategory attributes. It should check that every property in one category reports the same sort value. It should also check that the resulting order of categories matches the order before the change: states first, then the LED, picture and text group, then scale, range, numeric and finally instrument.